The theme-related code in Positions, AlertActions, OrderEntry2 and elsewhere reaches the application context through the long `Core2.AppContext2.Instance` path on nearly every line. In this file that covers the event-log color setup, the per-event color lookup and the info-icon bitmaps. The repeated prefix makes these blocks hard to read and review. The same access is also written in different ways across modules. I want every theme color and bitmap lookup to use the shorter `AppContext2.Instance` form consistently. Theme switching must keep working exactly as it does now.

In this file, ThemeChanged calls `loadingIndicator.ThemeChanged()` when the indicator is present. It then copies sixteen EventLog colors from the theme into `eventColoring`: back and fore for Request, MarginCall, Refused, Filled, Modify, Create and Remove, plus the two RiskWarning colors. After that it calls ApplyEventColors. A color-lookup method maps each EventType to a fore/back pair. For example, CLOSEOUT maps to the margin-call colors, EXPIRY to risk warning, ERROR to refused and COMMENT to request. When `eventColoring` is null, the method falls back to reading the theme directly. Two more places load the info icon bitmaps. One sets them on existing rows' cell 3 when there is text. The other builds a new CellStyle of Kind 174. Every one of these reads spells out `Core2.AppContext2.Instance`.

Nothing here is broken. The need is readability and consistency. The namespace prefix adds nothing, because each line already says which theme value it wants. It also pushes the meaningful part of each long ternary far to the right. Other modules make the same calls with the same redundancy, so I want to clean up all of them together rather than only this file.

I am choosing a plain textual shortening over two alternatives. One is caching `AppContext2.Instance.ThemeColors.Colors` in a local at the top of ThemeChanged. The other is restructuring the EventType chain into a table. Both would change how and when the theme object is read. The color-lookup method in particular relies on reading the current theme at call time whenever `eventColoring` is null. Keeping each access as a live read through `Instance` means the behavior stays identical, and the edit stays mechanical and easy to review. A using-alias is another option, but it would add a second name for the same type, which works against the consistency I want.

The real risk is name resolution. Unqualified `AppContext2` must bind to the Core2 type in the Positions, AlertActions and OrderEntry2 namespaces. I still need to check that each file can reach Core2 unqualified, for example through a using directive, and that no other type called `AppContext2` is visible through the enclosing namespaces or other imports. Such a type could make the reference ambiguous or, worse, bind it to something unintended. `Core2` itself remains a namespace: CollapsiblePanel still writes `Core2.SmartCallback` in its static constructor, and I leave that as is. I also leave `App.Runtime.ScaleMode.Default` and the bitmap resource names untouched.

The same replacement goes into the other files that make these calls. The positions orders table reloads the remove icons on cell 46 and sets the toolbar panel's background. AlertActions sets backgrounds, the add button image and the cell 5 remove icons. CollapsiblePanel registers its palette callback, loads the group open/closed images and sets its header brushes, pens and font. There are probably further call sites beyond these, and I should search for any remaining `Core2.AppContext2` so the cleanup is complete.

For verification, the main check is that every touched project compiles with the shorter form. After that, switching themes at runtime should still recolor event-log rows for each EventType. It should also swap the info and remove icons on existing rows and give new rows the current theme's bitmaps. A test worth pinning down is that, with `eventColoring` null, the lookup for each EventType returns the theme's EventLog colors unchanged.